Switching the temperature unit breaks on some values. With the fan mode set to LIQ, a fan value that is valid in °C can fall outside the fixed °F range the conversion applies, and the conversion then fails. Converting back to °C also gives LIQ the general fan range instead of its own. Separately, a flow alarm value in litres per minute can convert to more than the 2.7 GPM maximum and fail in the same way. Unit switching should always succeed: LIQ should keep its own range in both units, and an oversized flow should become 2.7.

When the unit changes to °F, the conversion takes each flow value, divides it into GPM, and rounds it to one decimal. Anything under 0.1 is raised to 0.1, and its alarm checkbox (CkBxA6 or CkBxR6) is unticked. Nothing caps the top end. For the fan, if labUnit is not "%", the code converts NrPWUpDn, sets its range to -4..248, and assigns the new value. Going back to °C sets -20..120 for the fan and assigns the flows without any clamping. Assigning a value outside Minimum/Maximum on a NumericUpDown throws. So a LIQ fan value of -25 °C, which becomes -13 °F, fails against the -4 minimum. A flow of 12 LPM, which is about 3.2 GPM, fails against the flow control's upper limit.

For the fan, I make both range assignments depend on CbBxFan.SelectedIndex == 1 (LIQ). LIQ gets -22..194 in °F and -30..90 in °C. The other modes keep -4..248 and -20..120. The converted value TmpV is calculated before the range changes, so the control adjusting its value while Minimum and Maximum move does not affect the result. For the flows, I keep the existing lower clamp and its alarm-off behaviour. On the high side I take Math.Min of the rounded value and the control's own Maximum, so the limit is defined in one place rather than repeated as 2.7 here. The control's Maximum is probably already 2.7 at that point in the imperial path, but I still need to confirm where it gets set. A value that is clamped at the top does not untick the alarm, because that value is still a usable threshold.

The path from GPM to LPM stays unclamped. 2.7 GPM is about 10.2 LPM, which is under the metric maximum of 20. I reword the comment on that path so it states this as a bound ("under") rather than "close to".

The test should set LIQ, a fan value of -25 and a flow of 12. Switching to °F should give -13 for the fan, a maximum of 194, and a flow of 2.7. Switching back should restore -25 with a maximum of 90. The unit change raises a prompt, so the test helper AnswerPrompts should return its timer. That way the test can scope the automatic answering with a using block and stop it afterwards.